Calls to RigSkeleton.SideBone and the indexes of body parts are currently written as bare numbers, such as 4, 5, 6 and 3. A reader cannot tell which bone each one means without looking up the numbering, and a wrong digit would pick the wrong limb without any complaint. Every side-bone lookup in the bail code, here and in the files that work with it, should say which bone it means by name: upper leg, lower leg, foot, hand, and so on. Runtime behaviour must stay exactly the same.

Right now this file builds the leg segments in Measure and the partOfBone map by calling RigSkeleton.SideBone with the literals 4, 5 and 6 for the thigh, shin and foot joints. The hand-point code calls it with 3 for the wrist. The comments are the only place that says what those numbers mean, and nothing in the code prevents a mismatch. The same thing happens in the rest-watch list, which uses 1, 4 and 6 for body parts, and in the arm-smoothing code, which uses 1, 2 and 3 for shoulder, elbow and hand.

I'll replace each literal with a named member of RigSkeleton: UpperLeg, LowerLeg, Foot, Hand, UpperArm, LowerArm, and Hips, UpperChest, Head for the body-part indexes. The names belong on RigSkeleton next to SideBone, because that is the type that defines the indexing. A local alias in each caller would still leave the numbering duplicated. Each name has to equal the number it replaces. The only trace of that mapping is the old call sites, so I'll check every value against the usage it replaces. For example, 4 → 5 → 6 has to remain the thigh-start, shin-start and ankle chain, and 3 has to remain the wrist. FingerBone(2, 1, left) and FingerBone(2, 3, left) keep their literals because a different scheme indexes them, and I'm leaving that alone.

The part-index arithmetic of 2 * i and 2 * i + 1, and its match with the segment order, stays the same. I need to change every caller together, including the watched-parts list and the arm-smoothing table. A test should check that each named value equals the literal it replaced. It should also check that the resolved bone transforms for both sides are the same as before.